The tests that need a running game scene each build it with their own direct scene-construction call. Every test depends on what that call does. I want a single shared way for tests to get a game with a start area, so the scene-setup details live in one place and stay consistent.

Right now the painting-scene helper and the flower pot test in this file each call GameScene.Build directly. They pass a lambda that fills the start area. The other test classes do the same: dialog, inventory, store, intro and pause menu. How the start area gets its AreaManager, its area id and its bounds is therefore decided by whatever GameScene.Build does. A test that wants no area, like the postcard or credits tests, has no clear way to say so. I'm putting a Game helper on the GameTest base class. It takes the same fillStartArea, beforeActivate and isIntroEnabled arguments. It builds the start-area AreaManager as PARK_1, around the origin, with a wide AABB, and then hands it to the callback.

Keeping the same parameter shape means this file only needs its two call sites renamed. The lambdas that use b and area stay exactly as they are. One case needs care: when no fill callback is given, the helper adds a plain AreaManager to the scene and sets _curArea after a short run. That way, code that expects a current area still finds one. The painting test should go on passing once the quest event is set and the scene runs for a second.